When a web site folder is converted, the server controls declared in an .aspx page are recorded as members of the page's class, but some of them end up with the wrong control type. A control with an ID that follows a control tag without an ID can pick up the earlier tag's type, and an ID that comes after a binding expression ("<%# ... %>") inside its tag can lose its tag. Each control ID should always carry the type of its own tag, because code-behind conversion relies on these types.

The page scan that pairs each ID attribute with its control tag probably does not track tag boundaries well enough. A tag with no ID, such as an asp:Label, seems to leave its type pending, so the next ID found (qzName on an asp:TextBox) gets Label instead of TextBox. Separately, a binding expression inside an attribute value opens with "<%" and then closes with "%>". The scan probably reads these as a new tag starting or the current one ending, so a later ID="qzBound" in the same asp:Literal tag is no longer tied to Literal. I still need to read the scanning code to confirm which of these happens. The fix I prefer is to make each ID resolve strictly to the tag that contains it. That means the type is reset at every tag start, and "<%...%>" blocks are skipped as attribute content rather than treated as markup. Patching the two symptoms one by one would be weaker.

The test builds a small site with a VB code-behind partial class QzPageIds and runs ConvertWebSiteFolder. It then reads the private membersByClass table through reflection. For QzPageIds it checks that exactly one qzName member exists with return type System.Web.UI.WebControls.TextBox, and exactly one qzBound member with System.Web.UI.WebControls.Literal. The test also clears the conversion history for the source folder afterwards, so other tests are not affected.